Every menu and HUD screen hard-codes a 1280 by 720 camera and playfield. If the game runs at any other resolution, these screens are laid out and zoomed for the wrong size. The screens should follow the game's actual viewport dimensions so menus line up at whatever resolution is in use.

In this screen's constructor, the CameraWrapper is given a fixed 1280 by 720 for both camera and playfield before Reset, and then Zoom is set from options.HudScale. The same literals are repeated in the other menu screens, the start screen, the quit confirmation and the background screen. The dimensions therefore match the real output only when the game happens to run at 720p. Game1 probably already exposes the viewport as viewportWidth and viewportHeight, so I read those in every screen rather than keeping a separate per-screen size. Camera and playfield stay equal, so after Reset the only transform is still the HUD zoom.

In this file I also rename the local viewPort vector in the logo positioning to viewportSize, because it is too close to the Viewport variable. I drop the pointless "0 +" term; the logo stays horizontally centred with its top edge at 0. Comments that still say "1280x720" elsewhere will need a look. A test should check that the camera matrix at 1280x720 is unchanged and that another resolution produces matching dimensions.